The NMS8x device model's DatasetParameterContainer no longer builds. Several of its partial files each declare the same public data-object fields, such as STD_LockingState_1, STDEXT_TGDeviceType_1 and the SU_* unit and decimal-places objects. Each field should be declared only once for the whole class, so the project compiles. The dependency and dynamic-label strings that name these fields must still resolve to them.

DatasetParameterContainer is a partial class spread over many files. This file opens with its own block of public fields: STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesDensity_1, SU_Pressure_1, SU_Density_1, SU_DecimalPlacesLength_1, SU_DecimalPlacesPressure_1 and SU_Length_1. The block comes with comments saying the DependencyAttribute entries refer to these fields by name. Other partial files repeat the same fields, and in some cases LocalUserLevel or SensorModuleServo_ActInstance as well. C# allows one declaration of a member per class, not per file. That is why the build breaks. The fix is to remove this whole field block, along with its comments, and the repeated blocks in the sibling files. I am not renaming fields or changing the name strings, because the attributes look fields up by exact name.

Each field still has to be declared exactly once somewhere. Some sibling files keep a few declarations, such as SU_DecimalPlacesPressure_1 and HD_OutputSelectorDensity_9. I still need to check that every removed name, especially SensorModuleServo_ActInstance, LocalUserLevel and STDEXT_TGDeviceType_1, has one surviving declaration with the same type. The rename warnings disappear along with the comments, so a single note at the surviving declarations would probably help.

A test should check that the class compiles. It should also check, through reflection, that every field named in the dependency and dynamic-label strings exists exactly once with the expected type.